The hole timeline dialog spaces each slot in a row at a multiple of 32 mm from the one before, unless the slot gives its own millimetre gap. No test covers this rule or the total row span, so a regression would go unnoticed.

HoleTimelineDialog already works out a slot's gap. GapMmOf returns PrecedingGapN × 32, or GapMmOverride when that is set. SpanOfSlots adds up the row. The existing conflict test checks hit indices, kinds, text and overlap, but nothing checks the spacing arithmetic. I will add assertions at the end of the same transaction rather than build a new fixture.

I plan three slots. The first is a default slot. The second has PrecedingGapN 2, so I expect 64. The third has PrecedingGapN 3 and GapMmOverride 5, so I expect 5, which shows the override wins over the 96 that N would give. The span should then be 69. That means the first slot probably adds nothing, since its default N is presumably 0, and I need to confirm that before relying on it. I will compare all three values as one tuple, so a failure shows every number at once.